When the score table is empty, the scoreboard does not show an empty board. Likewise, a reply ending in '<' gets an extra bogus entry. An empty high-score table should display blank columns, with no phantom row, so a fresh install looks right.

In phpScore, the reply text is split on '<' into entries, each expected to be "player>score". Every entry appends one line to each of the three columns. Plain String.Split keeps empty pieces. An empty reply therefore yields one empty entry, and a trailing '<' yields an empty final entry. Each such piece is then treated as a player row. Depending on how the entry is split on '>', that probably produces a stray numbered line with a blank or missing name and score, or it trips over a missing field.

The simplest fix is to split with StringSplitOptions.RemoveEmptyEntries. That drops both cases in one place without special-casing an empty reply before the loop. The rest of the parsing stays the same, and the columns remain aligned because skipped pieces add no lines anywhere. I'll update the comment to say so.

In ScoreBoardTests, I'll extend the existing test. It will write an empty table, reset mamData, click Score and wait for the data, advance a frame, and assert that six labels are drawn with empty text.